On the main menu screen, the Synchronize button and its label move to the Audit slot when the change feature is disabled. If a later logon has the change feature enabled, they stay in the Audit slot and never go back to where they belong. The Synchronize button and label should always appear in their designed position when the change feature is enabled, however many times the user logs on.

In the logon handling, when MG.LogOnResult.ChangeFeatureEnabled is false, c_btnSynchronize and c_lblSynchronize are given the locations of c_btnAudit and c_lblAudit. When the flag is true, the code assigns each control its own current Location. That only works if the controls were never moved. Once a session without the change feature has moved them, the "enabled" branch keeps the Audit position, so the layout depends on the order of logons. The fix is to record the designer positions once, right after InitializeComponent in the constructor, in two Point fields. The enabled branch then uses those saved values. I could instead compute the positions from the work-orders controls or hard-code coordinates. But capturing what the designer set keeps the designer as the single source of truth and follows any future layout edits.

The disabled branch still copies the Audit locations, and that stays the same. Point is a value type, so the saved fields are real snapshots and will not track later moves. A test should log on with the change feature disabled, then log on again with it enabled. It should check that the Synchronize button and label are back at their original coordinates. It should also check that the disabled case still puts them on the Audit controls' positions.